On the device registration screen, the loading popup for unregistering or switching a device is unreliable. On a second attempt an old popup is closed and no new one appears. When a request throws, the popup can stay open, and a failed switch gives the user no message at all. Every attempt should show its own popup, close it on failure, and say what went wrong.

Both the unregister path and the switch-device path in DeviceRegistrationViewModel toggle the shared popup field. If it is null, they create a popup and show it. If it is not null, they only close it. After the first call the field keeps a popup that the later code has probably already closed, so the next call closes it again and shows nothing. The calls after that behave the same way. The catch blocks make this worse. The unregister catch navigates to "///DeviceRegistration" or alerts without closing the popup. The switch catch is empty, so an exception leaves the popup open and tells the user nothing.

I will make each call close any leftover popup with popup?.Close() and then always create and show a fresh one. That is simpler than trying to track whether the old popup is still open. In both catch blocks I will close the popup first. The switch catch also needs to capture the exception and show its message in a "Warning" alert, the same way the response warning is shown.

Tests should check that repeated calls each show a popup, and that a throwing service closes the popup and shows the alert on switch, or navigates on unregister. I still need to check that the success paths close the popup as well.